Command-line option matching should not depend on whether a string is in the runtime's intern pool. Options such as -i or -h should be recognised by their text alone, so parsing stays predictable. The usage-message variable should also have a clearer name.

Today ProcessCmdLineArgs switches on string.IsInterned(args[i]) rather than on the argument itself. IsInterned returns the pooled reference when an equal string is already interned, and null otherwise. This works only because the case literals happen to be interned. It is an indirect and fragile way to compare by value, for example if literal interning is ever relaxed. Any argument with no interned match becomes null and falls through to default. That path still prints args[i] and the usage text, so it works, but by accident. Switching directly on args[i] gives a plain value comparison, and C# string switches already compare that way. So the intern lookup adds nothing, and I am not adding manual comparisons either. A null element in args would also go to default, whereas string.IsInterned would have thrown on it before.

I am also renaming the local `me` to `usage`, because it holds the usage string. It is used in the -h branch, in default, and in the missing-input-file check, so all three must change together. Tests should check that -i, -o, -opt, -h and -install are each recognised, and that an unknown option still prints "Bad option: " followed by the argument and the usage line.